The battle setup code that builds the scene objects uses throwaway local names: `gameObject`, `prefab`, `obj3`, `pool`, `obj4`, `pool2`, `obj5`. From these you cannot tell which variable is the UI root, which is the UIPool, the AudioManager or the Game object, or which is a prefab and which is the live instance. That makes the setup hard to read and easy to get wrong when editing. I'd like these locals renamed to say what they hold. Behavior must stay exactly the same, including the object names that the battle review lookup depends on.

Right now the initializer finds "UIRoot2D" and stores it in a local called `gameObject`. It turns off the camera's AudioListener, pulls three prefabs from `Race.Singleton<Race.PrefabPool>.Instance` and creates one object from each. The UIPool goes under the UI root through `NGUITools.AddChild`. AudioManager and Game come from `UnityEngine.Object.Instantiate`. Each instance gets a fixed name, and Game also gets a `BattleControl` component. The locals are named `prefab`, `pool`, `pool2` and `obj3`/`obj4`/`obj5`. Calling the AudioManager and Game prefabs "pool" is misleading, since only one of the three is actually the UI pool. Also, `gameObject` is confusing inside a class that may sit near MonoBehaviour code, where that name usually means the component's own object.

I'll give each prefab an `...Prefab` name and name each instance after the object it becomes: `uiRoot`, `uiPoolPrefab`/`uiPool`, `audioManagerPrefab`/`audioManager`, `gamePrefab`/`game`. Pairing the names this way shows which instance comes from which prefab, and it keeps the prefab apart from the clone. I'm only renaming. I won't pull the three fetch-and-instantiate steps into a helper, even though they repeat. The UIPool is parented differently from the other two, and this is meant to be a reading fix that doesn't change behavior.

The string literals stay untouched: the prefab paths, "UIRoot2D", "UIRoot2D/Camera", and the assigned names "UIPool", "AudioManager" and "Game". The comment says onBattleReview finds and destroys objects by those names. I still need to check that none of the old locals are used further down the method, beyond the `Application.isEditor` report block. Any later uses must be renamed too, or the build breaks. New tests aren't needed. A quick battle start and review should confirm that the three objects still appear with the same names and get cleaned up.